In the payroll bridge class, the private field holding the user-facing inactivity text is named `Message`. Every timeout and connection-loss handler builds its COMException from the exception's type name plus this field, so `ex.GetType().FullName + Message` reads as if it appended the caught exception's own message. That misleads anyone maintaining these handlers or trying to trace where the Spanish text comes from. The field should have a name that says what it holds, and the comment that refers to it should match. The text callers receive must not change.

The class keeps one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every wrapper method ends in the same pattern. A `TimeoutException`, and in the later methods also a `CommunicationException`, is turned into a `COMException` whose text is the exception's full type name followed by this field. Some handlers join the two directly and others put two spaces between them. `AS_DataRequest` is different: on a `CommunicationException` it calls `InicializaServer()` and retries the call once, and only its timeout branch uses the fixed text.

Nothing here is broken at runtime. The trouble is reading it. Inside a catch block that has `ex` in scope, a bare `Message` looks like `Exception.Message`. A maintainer could easily believe these handlers pass through the service's error text, when they always send the same fixed inactivity sentence. The comment in `AS_DataRequest` that says a timeout "is reported with the fixed inactivity text in Message" only makes sense once you know the field exists. So the fix is to rename the field to `InactivityMessage` and update that comment to point at the new name.

I could also turn the field into a const or a readonly value, or move the text into a resource. That would change more than the naming problem calls for. Keeping this a pure rename makes it trivially reviewable and guarantees the strings are identical. Likewise, I am not touching the two formats, one with no separator and one with two spaces. Callers on the COM side may well be matching on the exact text, so whether they should agree is a separate question.

Since the field is private, only this class uses it, and no other code file needs to change. Still, I need to replace every reference in the file: all the timeout handlers in the first group of methods, and both the communication and timeout handlers in each later method. The compiler will catch any reference I miss, because the old name will no longer resolve. I should check that nothing else in the class, such as a property, a local or an inherited member, is also called `Message`. If one were, a missed reference could quietly compile against it instead of failing. The XML summary above the field describes its purpose without naming it, so that can stay as it is.

As for edge cases, the one that matters is the exact text seen by consumers. Every handler must still build its `COMException` from the exception type's full name, then the same separator as now, then the same sentence, with no change in spacing or wording. The retry path in `AS_DataRequest` for `CommunicationException` is not affected. It still reinitialises the server and repeats `AS_DataRequest` without using the text at all.

A test should pin down the strings, not the field name. It should force a `TimeoutException` in `AS_DataRequest` and check that the resulting `COMException` message is "System.TimeoutException" directly followed by the inactivity sentence. It should force a `CommunicationException` in one of the two-space methods and check the type name, the two spaces and then the sentence. A third case should check that a `CommunicationException` in `AS_DataRequest` still triggers exactly one reinitialise-and-retry instead of producing a `COMException`.